When a telematic file is imported, the totals of the frontispiece record (FA001, SA002, BL003_1 to BL003_3, FE004_1, FE004_2, FR005_1, FR005_2, NE006, NR007, DF008, FN009, SE010, TU011) come out as zero. At most one of them can ever be non-zero: the one whose code appears in the last line of the block. The imported filing therefore shows wrong counts compared with the file it came from. Each total should carry the value read from its own TA line, no matter where that line sits among the 75 positions.

The loop runs iFor from 1 to 75 over ArrayRF. On every pass it checks the first eight characters of the line against each TA code, from "TA001001" to "TA011001". On a match it stores CLng of characters 9 to 24 in the matching RsAPP field. Each check also has an Else branch that writes 0 to the same field. So on every pass each of the fifteen fields is either set from the current line or reset to zero.

That is the cause. A value read on one pass is wiped out by the Else branches of every later pass whose line carries a different code. Only the code held by ArrayRF(75) keeps its number, and usually that position is not one of these totals at all, so all fifteen end up zero. The Else was probably meant as a default, but it sits inside the loop, where it acts as a reset on every line.

The fix I want is to drop the Else branch, so a field is written only when its code is found. I considered two other shapes. One is a Select Case on the trimmed prefix, which would compute Trim(Mid(...)) once per line instead of fifteen times. The other is to set the fifteen fields to zero once before the loop and then assign only on a match. Select Case is tidier, but it is a larger rewrite of a block that works apart from the reset, so I keep the one-line form. Zeroing before the loop still needs a look. I need to check how RsAPP is prepared before this point: whether it is a fresh AddNew row with column defaults or a row that may already hold data. That decides whether an absent TA code leaves Null, a default, or a stale value. If the columns do not default to zero, a separate reset outside the loop is the right place for it, not inside it.

Edge cases. If a code appears more than once in the block, the last occurrence wins, which seems acceptable. If a value is not numeric, CLng still throws, and per the existing comment that error ends the whole import in the outer Catch. I leave that behaviour as it is. Lines shorter than 24 characters just give a shorter Mid result. A blank one makes CLng fail, the same as before. The matching still trims the prefix, so padding in the code column is tolerated as before.

Nothing else in this file needs to change for the fix itself. The test scaffolding around it drives forms, dialogs and message boxes by timer. There, answering a message box by performing a click on its first button, rather than only setting DialogResult, is probably what lets an import run end to end without a modal box hanging.

A test should import a file whose frontispiece has several TA lines with distinct non-zero values at different positions, none at position 75. It should then assert that every field, such as FA001, BL003_2, FE004_1 and TU011, holds its own value and not zero. A second case with one code missing should show what an absent total becomes, so that this behaviour is fixed on purpose rather than by accident.